The G-code job viewer misbehaves when a program uses a work origin offset or is loaded after another one. G28/G29 returns and straight single-axis moves in the arc branch are drawn from the wrong place, shifted by the origin offset. The program does not remember its unit mode after a unit change. A jump to the row number just past the last allowed row is accepted. Some parser state is kept from the previous program. Previews and jumps should stay right whatever offset, units or earlier job is in effect.

The preview path mixes two coordinate frames. In the G28 and G29 branches, and in the arc branch's fallbacks where only the abscissa or only the ordinate moves, the start of the first segment comes straight from CurrentLocation. The end comes from AxisEnds or from the arc's MaxPoint and MinPoint. In G28, the axes not named in the block also have AxisEnds set to the raw CurrentLocation. Because OriginOffset is applied separately from CurrentLocation, a nonzero offset gives a start point that is off by the offset and an end point that is not. A home move then draws a diagonal jog, and an axis-only arc fallback draws a sloped line instead of a straight one.

I plan to add OriginOffset on the matching axis wherever CurrentLocation feeds a Path.AddLine start or an AxisEnds value in these branches. I want the offset added at each drawing site, not folded into CurrentLocation, because other code probably relies on CurrentLocation staying in the program's own frame, and changing what it means would spread much further. The G28Location start points of the second segments stay as they are. Whether G28Location is already in the drawn frame still needs a look, but its segments are consistent with AxisEnds in the same block.

The unit-conversion routine scales OriginOffset, and probably other stored values, by MM_PER_INCH, but it never records the new mode in LengthUnits. Any later check of the current units therefore still sees the old mode, and a second call could convert again. Assigning bUnits to LengthUnits after the conversion fixes that. The reset routine already sets LengthUnits to UNITS_MM and CurrentRow to 0, but it leaves StackTopper alone. I will zero StackTopper there as well, so a new run does not inherit a stale stack from the previous one.

In the row-mapping routine that clears NWordToRow for every index below JOB_MAX_ROW, I will create JumpedRow fresh each time. Its size will be the larger of JOB_MAX_ROW and Lines.Length, so it covers both N-word indexing and physical line indexing. This also discards the jump flags left from the previous program. I have not checked where JumpedRow was allocated before. Any remaining allocation elsewhere should be reviewed so the two do not conflict.

The jump target check currently discards a number only when it is greater than JOB_MAX_ROW. NWordToRow is filled for indices 0 up to JOB_MAX_ROW minus one, so a target equal to JOB_MAX_ROW passes the check and would index past the end. Changing the comparison to >= closes that off-by-one. Targets at JOB_MAX_ROW and above then map to -1, and valid ones keep working.

Tests should load a program with a nonzero OriginOffset containing G28, G29 and a single-axis move in the arc branch. Each segment should start at the previous segment's end in the offset frame. A unit switch should leave LengthUnits equal to the requested mode. A jump to exactly JOB_MAX_ROW should give -1, and a jump to JOB_MAX_ROW minus one should resolve normally. Loading a second program after reset should start with StackTopper at zero and no jump flags left from the first.